The HeightPosition enum members TOP, CENTER and BOT should be renamed to High, Mid and Low. That fits C# naming conventions better and describes relative heights more clearly. PatternController's default entry and exit positions should keep allowing all three heights after the rename.

PatternController has two EnumFlag fields, entryPositions and exitPositions. Each defaults to all three HeightPosition values combined: TOP, CENTER and BOT. Once the enum members become High, Mid and Low, these initializers stop compiling. So I point them at the new names while keeping the combination of all three flags, which means a freshly added controller still allows every height for entry and exit. I change the names rather than adding aliases. Aliases would leave two spellings for the same value in the inspector and in code.

Unity serializes flag fields by their numeric value, so existing prefabs and scenes should be fine as long as each member keeps its old number. I still need to check the enum definition for that. Every other use of TOP, CENTER and BOT across the project also needs updating, probably in the spawner logic that matches the exit of one pattern to the entry of the next. A test should confirm that a new PatternController accepts High, Mid and Low for both entry and exit, and that an existing asset still loads with the flags it had before.